Several enums pack many alias members onto one long comma-separated line. Examples are the aliases of XML_LOAD_STATE and TagLayerID here, and WWWDownloadState elsewhere. That makes them hard to read, diff and review. Each member should sit on its own line, and no values or names should change.

Today XML_LOAD_STATE declares NONE and BEGIN as aliases of READY on a single line. TagLayerID crams ten aliases onto one very long line after Invisible. These include UI3D, NGUI_3D, h3DBottomObject, h3DBoard, AD, FrameAnimation, UI_Loaded, UI_NotLoaded, Default_UI and INVISIBLELAYER. WWWDownloadState in another file has the same pattern for its NONE aliases. Adding, removing or reviewing a single alias means touching one giant line, and blame becomes useless.

The fix is purely a layout change. I split every alias onto its own line and keep each explicit initializer exactly as written. The order must stay the same: in C# the implicit values that follow, such as LOADING and LOADED after BEGIN, or Success and Failure after IN_PROGRESS, count up from the previous member. Reordering an alias could shift those values. A check should confirm that every enum member keeps the same numeric value and name, for example by comparing values before and after.